The aged-care client messaging container does not compile. Its request and response properties (client search, get client, update clients, journey summary and tracker, wallet check, MAC ID validation) name their types by paths into the Person and Referral business-object namespaces, and those types do not resolve there. The file also imports the REST services namespace, which it does not need. The container should build against the contract types that actually exist, and each property should keep its current name. Those property names are what travel on the wire, so existing payloads must still serialize and deserialize the same way.

The class in the AgedCareClient messaging namespace is a bag of data-member properties, one per operation payload. Fourteen of them are typed through partial paths, `BusinessObjects.Person.SearchClientResponse`, `BusinessObjects.Referral.GetClientResponseRoot` and so on. Others, such as `UpdateNote`, are already written with bare type names. The file also has a `using Toolbox.Mobile.Services.Rest`. The doc comment above the properties makes the contract rule clear: when a property's name differs from its type's name, the property name is the one that is serialized. That is why `GetClientJourneySummaryResponse` can hold a `...ResponseType` without any effect on the payload.

The build breaks because these qualified names point at types that are not in the Person or Referral business-object namespaces. The partial path `BusinessObjects` binds to `DataContracts.BusinessObjects` through the enclosing namespaces, so the compiler looks for `SearchClientRequest`, `UpdateClientsResponse` and the rest under `BusinessObjects.Person` and `BusinessObjects.Referral`, and does not find them. These payload types most likely live alongside this container in the AgedCareClient messaging namespace, or are reachable through its existing imports. I still need to confirm, for each of the fourteen, that the bare name binds to exactly one type. Related work elsewhere is filling the gaps in the Person namespace and disambiguating `ContactDetails` with `global::` paths, so an unqualified name could become ambiguous here as well.

I could fully qualify each type with `global::`, as the `ContactDetails` fixes do. That only pays off where two candidates collide. Here the intended types appear to be the ones in scope, so bare names match the rest of the file and read more cleanly. The REST import probably contributes nothing to this container. Dropping it keeps its namespace from offering a second candidate for any of these short names, but I should check that no remaining member in the file depends on it.

Because every property keeps its name and `[DataMember]` attribute, the serialized shape should not change even though the declared types move. What can change is the shape of the type behind each property: if a messaging-namespace `UpdateClientsRequest` has members that differ from what callers expect, code that reads those properties will fail to compile, or will silently see different fields. The mappers and services that touch these properties need a look. That includes the collection helpers in the DataContracts-to-service-model mapper, which reference some Person types.

A test should serialize a populated container and assert that the JSON keys are exactly the property names, for example `GetClientJourneySummaryResponse` and `ValidateMACIDRequest`, not the type names. It should also deserialize a known payload back and check that nested fields land in the right members. Beyond that, a clean build of the contracts project is the main check that every name now binds.